When an operator scans more than 100 pages into one batch, the next scan is supposed to stop and ask whether to save the work first. Answering Yes should upload the batch and scan nothing new. No test covers this today, so a regression in the prompt text, the upload, or the "scan nothing" part could ship unnoticed. I want an end-to-end UI test that pins this behaviour down.

The app probably already checks the batch size when the automatic scan button (the `scanAuto_Click` handler) is pressed. Above 100 images it asks "Batch size greater than 100 images. Would you like to save your work?", and Yes runs the upload instead of a new scan. I need to confirm this against the scan handler. No production change is planned, so this is only about coverage. The threshold reads as strictly greater than 100, so the test uses 101 pages to land just past it.

To fill the feeder cheaply, I render one QR code for "ACME2026121400000101" with ZXing at 240×240 and copy it to 100 more files, giving 101. Then I point the virtual scanner at that folder through `TORLATRO_SCANNER_PAGES`, answer the "Select Source" dialog, and run one automatic scan. I wait until the tree holds 101 nodes and `MainRibbon` is enabled again. Before the second scan I take a snapshot of the `*.json` files already in `server.OutDir`, so that older output does not count. I queue "Yes" for the message box and sign in as OPER1, since the upload probably needs an operator. I allow a longer answer wait (300), because uploading 101 pages is slower than one scan.

The test must check three things. Exactly one message appears, with that exact text. Afterwards the tree is empty and the ribbon is enabled again, which shows no new pages were scanned. And exactly 101 new JSON files exist in the output folder, one per uploaded page.